When exporting a TMX for one language pair, the entry count used for progress is wrong: it counts every entry in the translation memory, not just those in the chosen source and target languages. Progress reporting should reflect only the entries that will actually be exported.

GetTMX opens a connection and gets a total with a bare "select count(*) from tbl_tm_entries". It then runs the main query, which joins entries to source and target texts, probably filtered by the pair's language codes. The count likely feeds progress reporting through the PrgSinkIF. So when the memory holds several language pairs, the total overshoots, and progress never reaches completion or moves unevenly.

The count should use the same join and language filter as the export. That means joining tbl_tm_entries to tbl_tm_texts twice and matching the first two characters of each culture against @srclng and @tgtlng. Those are bound from cp.Src.LngStr and cp.Tgt.LngStr through dbf.CreateParameter, the same way the rest of the code builds parameters. I keep this as a separate scalar command because it is simpler than counting rows as the reader loops, and the total is needed before the loop starts. The substr prefix comparison has to match the main query's filter exactly, or the counts drift apart again; I still need to check that. A test should fill a memory with two language pairs and assert that the reported total equals the number of exported entries for the requested pair.